Two staff test classes each build their own copy of the salon's staff day: a seeded Manicure, the repositories, the turn engine, notifications, queue, rotation and floor, plus small helpers for adding technicians and completed turns. The copies have drifted. The staff-day tests swap the time clock and payroll labour for do-nothing doubles, while the screen tests wire the real ones. I want both classes to run against one shared, App-faithful setup. Then a change to how the app wires these services is made once, and both suites exercise the same real staff day.

Right now the staff-day tests define a private Salon record and an OpenAsync that build everything by hand. The record holds TestDb, EmployeeDayService, TurnQueueService, TechnicianFloorService, the cloud API client and the Manicure service. OpenAsync seeds a 30.00 Manicure, creates the repositories over the test db and gate, and builds the audit, language, turn engine and notify services. It gets the API from the cloud stub's Desk. It then passes Null<ITimeClockService> and Null<IPayrollLaborService> into EmployeeDayService, with appointments also a Null double. The record's helpers add a technician with SkillLevel 3 and an optional daily status row (clockedInHour 0 means not clocked in), add a completed turn at a given price, and read a turn back without tracking.

The screen tests carry their own near-duplicate. That copy exposes more on its record (employees, services, settings, the TimeClockService, appointments) and wires a real clock. Its TechAsync always clocks in at 9 and sets no skill level. Its DoneTurnAsync takes a daysAgo and sets TurnCredit. So each class opens its own version of the same salon, and the staff-day class runs with no real time clock or labour at all. Its header comment says those services are not yet in the build, which is no longer true.

I am pulling the builder into one shared StaffSalon record with a static OpenAsync(stub, salonId). It will be the superset of both copies: the screen tests' wider record, plus real PayrollLaborService and TimeClockService instances. The clock gets a ShiftAutoCloseService, the QR service and the Null appointments. Appointments stay Null on purpose. The clock publishes the online schedule without awaiting it. On the UI thread that interleaves with the clock's reads, but in a test it would run beside them on the single DbContext. I am moving that explanation into the shared type's summary. I could instead have one test class derive from a base class, but both classes already inherit LocalAppDataTest and take the stub through IClassFixture. A plain record opened with the fixture fits that better than a second inheritance layer.

In this file, OpenAsync becomes a one-line delegation to StaffSalon.OpenAsync(_stub, salonId). The private record goes, along with the usings for Configuration, Repositories, Services, Services.Interfaces and Services.Onboarding. EF Core stays, probably for the async queries the tests still run. The header comment drops the sentence about Null clock and labour. The tests keep calling TechAsync with clockedInHour and turns, and the shared TechAsync keeps that signature and the SkillLevel 3. The tests also use DoneTurnAsync(e, price) and TurnAsync(id). The screen tests' DoneTurnAsync takes a daysAgo, so I need to check that the shared type serves both call shapes, most likely with a default or an overload, and still offers TurnAsync. The screen tests lose their copy and the Onboarding using in the same change.

The risk is behavioural. The staff-day tests now run with a real TimeClockService and real payroll labour wired into EmployeeDayService, where before those calls went to doubles. Technicians are still clocked in only by their daily status row. Any path that now reaches the clock or labour service could read those rows differently or write rows the tests did not expect. I need to rerun every fact here and look closely at the rotation and floor assertions.

The tests should pin down that both suites pass unchanged against the shared setup. In particular, walk-in assignment should still follow the salon's turn rule with the real clock in place. A technician added with clockedInHour 0 should still count as off the floor. Turns read back through TurnAsync should still show the expected status and price.